When a site (school) node is selected in the tree and the user switches to another exam in the exam list, the result grid changes to the overall statistics table. It should keep showing that site's candidate view for the newly chosen exam.

Right now the exam-list selection handler sets ExamId, which becomes "" when nothing is selected. It then always calls ResultLogic.getTotal and binds dgvResult to the Rslt_List table. This ignores whatever is selected in tvSchool. As the existing comment notes, dv is not updated. So a user looking at one site's candidates gets the totals table when they change the exam, and dv is left with the old exam's data. The fix is to check whether tvSchool.SelectedNode is a node named "SchoolNode". If it is, I re-run treeView1_AfterSelect with a new TreeViewEventArgs for that node, so the site layout and dv are rebuilt for the new ExamId.

I reuse the tree handler instead of copying its loading logic here, so both paths stay in step. Probably that handler reads this.ExamId, which is why ExamId is set first. When no node is selected, or the node is not a site, the current totals binding stays as it is. The empty-ExamId case still reaches whichever branch applies. Exceptions from either branch still end up in the existing catch. A test should select a site, change the exam, and check that the grid and dv reflect that site and exam. It should also check that the totals still appear when no site is selected.